Three LPN-locking call sites in this customs-declaration service no longer match the QuantumLockManagerProxy API: the cancel-putaway path, the single LPN move and the batch LPN move. They chain Lock() directly onto Init(...) and pass the retry setting under a parameter name the proxy does not accept, so the file probably fails to build. The service must build again with the same locking as before. Every LPN in the request is locked before work starts. Both moves use the "TELTETEC-LpnMove" lock and retry three times. All locks are released when the method exits.

Right now each of the three sites loops over its DTOs and calls lockProxy.Init(i.LPN_ID).Lock(). The two move paths also pass retryType: QuantumLockManagerProxy.LockCondition.RetyThreeTimes. Other call sites across the service already call Init and Lock as separate statements, and pass the retry setting under condition: or lockCondition:. That suggests the proxy's Init probably does not return something Lock can be chained on, and has no parameter named retryType. I still need to confirm the exact Init signature for the proxy type this file resolves. The other files do not agree on whether it is condition or lockCondition, and they refer to more than one proxy type.

I will not add a fluent overload or a retryType alias to the proxy. Instead I will follow the pattern the rest of the code uses: call Init on lockProxy, then call lockProxy.Lock(), inside each loop iteration. I will pass condition: for the two move sites. The cancel-putaway site takes no condition, so it keeps whatever the default is. The lock name and SetWhId stay as they are. One point to check: if the old chained Init ever returned an object other than lockProxy, calling Lock on lockProxy itself would now lock something different. With Init and Lock called on the same instance once per LPN, each LPN is still locked in turn. The using declaration still disposes the proxy and releases the locks on return or on an exception.

Tests should cover four things. A batch move takes a lock for every LPN. A single move and a batch move of the same LPN block each other under "TELTETEC-LpnMove". The RetyThreeTimes condition actually reaches the proxy. The locks are released after a thrown error.